When a failure happens behind the loading popup, the popup is not reliably closed and the user sees no error. When sending a contact message fails, the loading page just stays on screen. Failures should close the loading page, show an error alert and leave the user on the current page.

Today HandleException reports the exception and starts a connectivity check, then always awaits PopupNavigation.PopAllAsync. It is async void, so no caller can await that pop. Any failure in the pop also never reaches the caller. Calling it with no popup open runs a pop that has nothing to do. The ContactUs path is worse: a null result from InvokeApiAsync leaves the loading popup open and shows no message.

I want each caller to own its popup and its alert. Callers await PopAllAsync themselves and then show "Error" through _dialogService, so the order is fixed. HandleException keeps its pop but guards it with PopupStack.Count > 0. Callers that have already cleared the stack then trigger no second pop.

The unauthorized path pops before NotifyUnauthenticated. The null ContactUs result pops, then shows "Unable to send message".

A test should log out, run DeleteDataCommand, and assert three things: an "Error" alert appears, the popup stack is empty, and the detail page is still current.